The wrapper for the RemoveOnHitTrigger lambda's display class in ProjectM.Gameplay.Systems does not build. Its nested Runtimes type reads runtime_hitTriggers through a field-info pointer that is never declared. The CodeGeneratedJobForEach types it names do not resolve. The three nested value-type wrappers cannot be built from a native pointer. It should compile and match the neighbouring wrappers. Other code needs to wrap these structs from native memory and read the hit-trigger buffer provider, and it cannot do that today.

Today the runtime_hitTriggers getter finds the field's address by adding the offset IL2CPP reports for NativeFieldInfoPtr_runtime_hitTriggers to the object's native pointer. It then boxes the struct at that address into a new Runtime wrapper. No member named NativeFieldInfoPtr_runtime_hitTriggers exists in Runtimes, so this fails to compile. I declare it as a private static readonly IntPtr, the same way the other wrappers hold their field infos. Something still has to assign it, probably a static constructor calling GetIl2CppField on the Runtimes class. I need to check that it is populated.

The type names break for a separate reason. The file uses Unity.Entities, but a using directive brings in only the types of a namespace, not its child namespaces. That means CodeGeneratedJobForEach.LambdaParameterValueProvider_DynamicBuffer does not bind. I could write out the full namespace at each use. A namespace alias is shorter, and it leaves the existing references as they are.

Each of the three nested ValueType wrappers (__c__DisplayClass_RemoveOnHitTrigger, LambdaParameterValueProviders and Runtimes) also gets an IntPtr constructor that chains to base. Without one, nothing can wrap a native instance, and the interop layer probably expects that constructor shape.

I also rename the local variable field to @field. Inside a property accessor, field is probably treated as a contextual keyword by newer compilers, so a local with that name is fragile. The other wrappers are being renamed the same way for this reason.

A test should check that the file compiles. It should also check that reading runtime_hitTriggers on a wrapper with a live native object returns a Runtime at the object pointer plus the reported offset. A wrapper with no native object behind it should throw instead of reading memory.